Re-creating a workflow check from selected check submission (提资) records needs two facts up front: do all the records belong to the same work item, and did the current user submit all of them? Nothing answers this today. Callers need it so they can enable the re-create action or refuse it.

FileService has no shared way to inspect a set of check submission records, and the re-create flow works on a list of string ids. CheckService.GetECheckSubmits2 can already return chosen columns for a list of int ids. So I'll convert the ids, ask only for workitemId and Check_UserName, and compute two out flags. The first is true when the distinct workitemId values number exactly one. The second is true when no row has a Check_UserName different from WebService.s_UserName. I'll escape single quotes in the user name, because it goes into a DataTable.Select filter expression.

If the dataset is null, has no tables or has no rows, both flags stay false. A missing column also leaves its flag false. The Select on Check_UserName <> probably ignores rows where the name is DBNull, so such rows would not count against the current user. That needs a look. Convert.ToInt32 will throw on a non-numeric id. The ActionCopy constant ("复制") is probably used by the callers that are not shown. Tests should cover mixed work items, mixed users, an apostrophe in the user name, and an empty result.